In UFriendInviteListBox, the real per-frame tick and the jump-to-index logic sit in base-class overrides with unreadable names (ࡤ, ࡘ). Separate virtual Update and ChangeItemPosition methods only forward to them. Callers and readers have to follow two layers to find the logic. The list box should override Update and ChangeItemPosition directly, as the other list boxes are being aligned to do.

Right now this class overrides ࡤ and ࡘ from UListBoxInfoBase. Those hold the actual work: bail out until ScrollRangePanel is set, call gridHelper.ࡰ, and record lastPanelPosition so a jump isn't counted as a scroll. On top of that it declares fresh public virtual Update and ChangeItemPosition methods that just call them. The sibling list boxes are moving to override Update and ChangeItemPosition on the base class, so the base now presumably declares these as virtual. Keeping a second virtual Update here would hide the base member rather than override it.

I'll rename the two overrides to Update and ChangeItemPosition and delete the forwarders. The bodies stay exactly as they are. This is better than keeping the wrappers and only adding override to them, because the logic should live in one place. I still need to check the base class and any callers of ࡤ or ࡘ. A test should confirm that calling Update with a null ScrollRangePanel still returns early. It should also confirm that after ChangeItemPosition, lastPanelPosition matches the panel's localPosition.